The game form's code is cluttered with redundant conversions. The opponent's random hand goes through a checked rounding step it does not need, and the hand images are cast to Image needlessly. I want this simplified without changing which hand or picture appears.

Right now opponentHand comes from checked((int)Math.Round(Conversion.Int(3f * VBMath.Rnd() + 1f))). Conversion.Int already floors the value to a whole number in the 1 to 3 range, so Math.Round changes nothing. With such a small range, the checked context can never trigger either. A plain (int) cast on the Int result gives the same value and reads much more clearly. The existing comment about the range still holds. Any value outside 1 to 3 would fall through the switch exactly as it does now.

The (Image) casts on My.Resources.Resources._1, _2 and _3 are probably redundant, because those properties should already be typed as an image. I still need to confirm that before removing the casts. The same casts appear in the form setup for picGu, picChoki and picPa, so I'll drop them there as well. A test should check that opponentHand always lands in 1 to 3 and that the matching image is assigned.